Four events on this class, eventLoginStatusChanged, eventUserLoginStatusChanged, eventPlayerAnnotationCallback and eventPlayerEventCallback, can be subscribed to but have no standard way to be fired. Code inside the class and in derived classes has to read the delegate, check it for null and invoke it by hand wherever it fires them. That is easy to get wrong when a subscriber leaves at the same moment. I want each of these events to have an overridable, protected way to raise it. It should do nothing when nobody is subscribed. For the annotation callback, a handler's replacement of the annotation must reach the caller.

Right now each of these four is a public virtual event marked MethodImpl Synchronized, and nothing sits beside it to raise it. Any place that fires one has to touch the event's delegate directly. If that code checks the field for null and then invokes the field, a handler that unsubscribes between the two steps can cause a null reference. A derived class also has nowhere to hook in when the event fires. Other events in this class may already have raise methods of this kind; that still needs a look, so these four follow the same pattern if it exists.

For each event I am adding a protected virtual raise_ method with the SpecialName attribute, for example raise_eventLoginStatusChanged. It takes the delegate's parameters as value0, value1 and so on. It copies the event into a local, tests the local for null and invokes the local. Copying once means the null check and the call both see the same delegate. Making the method protected virtual lets a subclass override it to filter, log or reroute the event without replacing the event itself. I considered wrapping the call sites instead, but one method per event keeps the null handling in a single place.

The one awkward case is eventPlayerAnnotationCallback, whose delegate takes the IPlayerAnnotation by ref. The raise method has to take value1 by ref as well and pass it on by ref. That way, if a handler assigns a different annotation, the change goes back through the raise method to whoever called it. If there are several handlers, each one sees the value left by the handler before it. With no handler the ref value is simply left alone. The other three have plain value parameters: the LoginStatus; the IClassRoom, IUser and LoginStatus trio; and the TEventCallback.

After this, the places that fire these events should call the raise methods rather than the delegates. Those call sites, probably the SYNEVEL callback handlers, still need a look. Tests should cover four things. Raising with no subscribers must not throw. A subscriber must receive exactly the arguments passed in. A handler that assigns a new annotation in the player annotation callback must leave that annotation in the caller's variable. An override of a raise method in a subclass must be called in place of the base one.